The animated question view mishandles some questions and players. When two answer choices have the same text, the later one is not sent to its own position. A player name or question text containing "&" breaks the buzz-in and survey messages sent to the movie. Also, switching animation on at runtime brings the animated view to the front, but buzz-ins still go to the plain view. Every answer, name and message should reach the view that is actually showing.

When ucFlashQuestion builds its answer calls, it numbers each non-empty answer with Question.Answers.IndexOf(answer) + 1. A repeated answer text such as "Yes", "No", "Yes" therefore gets slot 1 twice, and the third slot never gets its own call. I will iterate over slot indices instead and skip empty slots, so the number always matches the real position. BuzzIn puts Player directly into the flash argument, and Survey does the same with Question.Text. Because those values travel inside the invoke XML, an "&" makes the call malformed. Escaping them with SecurityElement.Escape keeps the call well formed. The movie probably decodes the text again, so the test can still expect the plain "Ann & Bob! Your Answer, Please?" and a survey text that starts with "Rock & roll?".

The AnimatedQuestion setter on ucQuestions switches which view is in front but never updates the Animated field. That field is probably what BuzzIn, Correct, Incorrect and Survey check to pick their target view. I will set Animated in the setter, using the same picture rule as ShowQuestion so that a current question with a picture stays in the plain view. I prefer that to having each method check z-order. The test turns AnimateQuestions off through Settings.Default, which needs ALVEZO.Properties. It then shows a Q1A question, sets AnimatedQuestion to true, buzzes in "Ann", and checks the flash control's QuestionText. Finally it calls Settings.Default.Reset() so later tests are not affected.